Several menu items in the discipline list's context menu and in the main window's "Sportovní hry" menu have meaningless or crude placeholder names in code (prdelToolStripMenuItem, dvePrdeleToolStripMenuItem, aaaToolStripMenuItem, plus the handler aaaToolStripMenuItem_Click). They make the forms hard to read and maintain, and they are embarrassing to anyone who opens the code. Please give these items and that handler names that describe what they do, matching their visible captions. Users should see no change: same captions, icons, order and click behaviour.

Right now the discipline form's designer builds its context menu from editujDisciplínuToolStripMenuItem, typDisciplínyToolStripMenuItem, dvePrdeleToolStripMenuItem, a separator, the result and print items, another separator, and prdelToolStripMenuItem. dvePrdeleToolStripMenuItem shows the text "Členové" with the UserGroups image and calls btnDisciplineMembers_Click. prdelToolStripMenuItem shows "Smazat disciplínu" with the Delete image and calls btnDelete_Click. In the main window, aaaToolStripMenuItem shows "Seznam sportovních her" with the EditForm image and calls aaaToolStripMenuItem_Click, which opens SportsGame.frmSportsGames as an MDI child. Each item behaves correctly. Only the names are the problem.

The cause is simple: these names were left as placeholders and never replaced with names based on the captions, which is what the designer does by default. Most other items nearby already follow that convention, for example editujDisciplínuToolStripMenuItem and vytvořitNovéSportovníHryToolStripMenuItem. So the fix is to apply the same convention: členovéToolStripMenuItem, smazatDisciplínuToolStripMenuItem and seznamSportovníchHerToolStripMenuItem. I could invent English names such as membersMenuItem, but that would break the pattern the rest of these forms use. Keeping the caption-derived Czech names also means a later rename done through the designer stays consistent.

For the discipline form, I rename the fields in its declarations, the instantiation, the entries in contextMenuStrip.Items.AddRange, the designer comment headers, and each item's Name string. The Click handlers, btnDisciplineMembers_Click and btnDelete_Click, are shared with the toolbar buttons. Their names already make sense, so they stay as they are. Text, Image and Size stay the same, and so does the item order, so the menu looks and works exactly as before. For the main window, I rename the field, its place in sportovníHryToolStripMenuItem.DropDownItems, its Name, and the handler method in the code-behind. The designer wiring and the method signature must change together, or the build breaks.

The identifiers use Czech diacritics (č, é, í). C# accepts Unicode letters in identifiers, and the same files already contain names like editujDisciplínuToolStripMenuItem and vytvořitNovéSportovníHryToolStripMenuItem, so this adds no new risk to the encoding or the toolchain. The Name property strings change too. If any code looks items up by name, for example through Items.Find or Controls.Find, or if a .resx file holds entries keyed by the old field names, it would quietly stop matching. I still need to search the project for the old names, including resource files and any other code that reads these fields, before I treat the rename as complete.

Outside the designer files, the only other things that need to change are the partial-class field declarations for the discipline form and the renamed handler in the main form's code. A project-wide search for "prdel", "dvePrdele" and "aaaToolStripMenuItem" should turn up nothing afterwards. That also catches any place that enables, disables or hides these items, for example in a contextMenuStrip Opening or Closed handler, which would need the new names.

There is no logic to unit-test here. The checks are that the solution builds, and that the discipline context menu still lists its items in the same order with the same captions and icons. Clicking "Členové" must still open the members view, and "Smazat disciplínu" must still delete. "Seznam sportovních her" in the main menu must still open frmSportsGames inside the main window. If UI automation exists, it should find these items by their text, not by their Name, so a test like that keeps passing through future renames.